XML doc comments in the command and drafting code point to internal spec documents, section numbers, and project phase numbers ("SD §8.10", ".docs/..." paths, "Phase 95"). Readers of the source or of generated API docs cannot follow these references, and they go stale. The summaries should stand on their own while describing the same behavior.

The summary on ConstraintnameformatCommand describes CONSTRAINTNAMEFORMAT as "constraint name format (SD §8.10)". Then it gives the 0..1 prompt with default 0, the Tắt 0 / Bật 1 mapping, and the two DraftingSettings properties it persists. Only the "(SD §8.10)" tag is a problem. It cites a design-doc section that isn't part of the code and explains nothing a reader of the type needs. The sibling constraint commands carry the same tag in slightly different forms: "per SD §8.10", "(SD §8.10)", and "per SD §8.10 Action 3". Elsewhere there are ".docs/..." paths and "Phase NN" prefixes.

I'll delete only the citation and keep every other word of the summary, including the cref targets, the range, and the default. Rewording the rest would mix a pure cleanup with content edits. This is a comment-only change, so there is no behavior to test. The only check worth making is that the XML doc still builds cleanly, with both crefs resolving. I apply the same trim to the other files so the pattern is gone everywhere.